When a file is created with the property type "Vacant", which is the value the property-type list offers, it is saved as Other instead of Vacant Land. Choosing "Vacant" should give VacantLand, so the property type recorded on new files matches what the user chose.

Today both switches on PropertyTypeStr match the literal "Vacant Land" to map to VacantLand. Any other text falls through to the default, which maps to Other. The comment above the first switch admits the mismatch: the list at propertyTypes offers "Vacant", not "Vacant Land", so a user who picks the offered choice always ends up with Other. The cause is that the case label does not match what the UI sends. I will change the label in both switches to "Vacant" rather than adding a case beside it. I take it that "Vacant Land" never arrives as input, though that is probably worth confirming against propertyTypes. I will also drop the outdated part of the comment.

The two switches must stay alike, or one path keeps mapping to Other. For the test, I will switch the FileTests CreateFile helper from "Condo" to "Vacant" and assert that the created closing file's fields report PropertyType.VacantLand. That pins the mapping end to end.